The data list can hold overlay layers as well as file paths. Removing an overlay entry leaves its matching file record behind. Computing without a loaded grid crashes. Reading data fails when the list holds an overlay. Mixed lists should remove, compute and load without errors.

m_data holds both file path strings and OverlayLayer objects. m_files appears to track only the overlay entries, in the same order. When the user deletes selected rows, only m_data.RemoveAt(i) runs, so m_files drifts out of step. The removal loop walks the selected indices from last to first. Because of that, the count of OverlayLayer items before index i in m_data is still the right position in m_files, and I can remove that entry first. This keeps the parallel lists in sync without a separate lookup table. I am inferring how m_files is used, though, so it needs a check.

The compute path creates a new float array sized by m_grid.LC without checking for null. With no grid loaded this throws. I let Z be null in that case and fold it into the existing m_Z early return, which already resets the cursor. The read loop casts every item to string, and that fails on an overlay, so I guard it with an "is string" check. Tests should cover deleting mixed selections, computing with no grid, and loading a list that contains overlays.